The design templates declare their AlfaDMember entries in two different styles. The circular roadmap report template uses named Label and Getter settings, while the portfolio connections and grid report templates use named Name and Alias settings for the same pair: the text shown in the designer and the member the row binds to. I want every template to declare that pair in one uniform way, so the templates read alike and copying entries between them cannot go wrong. Each row must keep its current caption, group, binding and nested editor exactly as it is today.

Today each property-grid row in CircularRoadmapReportTemplate is declared as QuanoLix.AlfaDMember with named settings: Label holds the caption, Getter holds the member the value is read from and written to, and Group places the row. The other design templates describe the same two things through Name and Alias. So one concept is spelled two ways across the templates. My guess is that the attribute has been exposing overlapping properties for it, and any reader has to check which pair a given file relies on.

I want one form everywhere: caption first, binding member second, both passed as positional constructor arguments, followed by the remaining named settings. That makes the two mandatory pieces impossible to leave out and removes the Label/Getter versus Name/Alias split. I considered simply renaming Label and Getter to Name and Alias in this file. That would make the files look alike, but it would leave both values optional and keep two ways of saying the same thing available. Positional arguments fix the order and make the pair required. Whether the attribute's old named properties should then go away needs a look at the attribute class and every other place that uses it, because some may sit in files I have not touched yet.

The risk in this conversion is argument order. Both arguments are strings, so a swapped caption and binding still compiles and only fails when the designer tries to bind. For most rows the caption and the member read almost the same, such as "Grid Color" and GridColor, so a swap would be easy to miss. The row that needs the most care is ShowPointCaption. Its binding is ShowItemLabel, not the field name, and its doc comment says only the Getter value ties it to that property. The second argument must stay "ShowItemLabel". The connections template has the same kind of case: field ConnStartRefColumn is bound as "StartRefColumn", and the "Start Cell Column" row is bound as StartCellNameColumn.

The settings that are not part of the pair stay named and unchanged. Group keeps every row in its section: Common, Data, Special Item Data or Special Sector Data. DesignTemplate stays on ConnectorsDef and ShapeSourceDef, so those rows still open PortfolioConnectionsTemplate and PortfolioShapeSourceDesignTemplate. The ConnectorsDef comment notes that CircularRoadmapReportDescriptor.GetNextDescriptor must handle the same binding value, so "ConnectorsDef" has to stay letter for letter. The grid item template's HasConverter, IsEditable, EditStyle and similar settings likewise stay as named arguments.

Beyond this file, the portfolio connections template, GridReportItemTemplate and GridReportCellTemplate need the same conversion from Name/Alias. Any other template class still using the named forms has to be found with a project-wide search rather than assumed done. In those files, rows such as rect bound to RectangleDesign and textAttr bound to TextAttrDesign are the mismatched-name cases to check. The comments mention "Getter" and "alias" by word. They still describe the meaning correctly, so I leave them, although the word "Getter" now refers to the second argument rather than a named setting.

A test should reflect over each converted template class and, for every field carrying AlfaDMember, assert that the caption, binding member, group and design template match the values from before. It should check specifically that ShowPointCaption binds to ShowItemLabel and that ConnectorsDef still resolves through GetNextDescriptor to the connections descriptor. A check that no caption is used as a binding member where the two differ would catch swapped arguments.